Every test class that starts a run carries its own copy of the same chest-emptying loop and of the helper that names an object as "Type[i]" for the host. The copies have already drifted apart: one class wraps the loop in a helper, the others inline it. Test setup should keep this behaviour in one shared place, so a change to chest handling or object naming is made once.

Right now BattleTests, GuideTests, TeamTests, MapTests, DebugTests, MenuTests and NewRunTests each declare an identical static At(Component) that sorts FindObjectsOfType by instance ID and returns the type name with the object's index in brackets. After opening the first treasure chest, several of them also repeat a loop of up to eight passes. Each pass clicks the first active, interactable RewardSlot, and if DiscoverBackground is showing it also picks DiscoverSlots[0]. MapTests already has this loop as a static TakeAll(Play), but the others do not use it. Play is the one type every test holds and drives, so I'm moving both pieces onto it. At becomes a public static, and TakeAll becomes an instance method that calls Do directly.

I'd rather keep At static and add `using static Play` in each test file than make it an instance method on Play. Helpers such as Dot have no play instance to hand, and lines like At(fight) pass only a component. Play will need using directives for System.Linq, UnityEngine and the Object alias. The old orphaned "Type[i]" comments in each class should probably go as well. Behaviour has to stay the same: TakeAll still stops when no reward is left. TeamTests' asserts that both starting equipment slots are filled after emptying the chest are a good check that the shared version still takes everything.